The setup tool's main form no longer builds. Several files import namespaces that do not exist, the reboot-reason enum is declared twice across the form's partial files, and the pane navigation code compares the view mode against a value that does not exist. Switching between basic and advanced view also does not record which view is active, so panes opened from the toolbar or menu cannot honour it. The reader should reconnect on its own after a firmware or licence upload reboots it. A system suspend and resume should not leave the reader's configuration lost or the connection hanging.

The main form is split across several partial files, and they no longer agree with each other. This file holds the view mode as a bare int starting at 1, with a comment pointing to the viewModes table for its meaning. The navigation handlers in another partial compare it against ViewModes.Experienced, which nothing defines. LastRebootReason is declared here with FirmwareUpload and AddLicense, and again in another partial with FirmwareUpload and FeatureKeyUpload. That duplicate alone stops the build. On top of that, this file and its siblings import namespaces such as Interface, Data and Properties that do not resolve. Once TD.SandBar and System.Windows.Forms are both imported, ToolBar is ambiguous, and I settle that with an alias to TD.SandBar.ToolBar.

For the view mode, I give the field a private enum with Basic = 1, Advanced = 2 and Secret = 3. That keeps the old starting value of 1 and lets the pane handlers write ViewMode.Advanced instead of a magic number or a missing name. I prefer this to reusing the new ViewState enum that goes into the Panes namespace. ViewState describes how much detail a single pane shows. It has no third value, and it is not the form's overall mode. The enum is only useful if it stays true, so the advanced and basic switch methods must assign currentViewMode alongside updating the toggle text and icons. Today nothing does, which is why SetCurrentPane gets the wrong flag. For the reboot reason, I keep one declaration here, rename AddLicense to FeatureKeyUpload so the other partial's usage still compiles, and add FactoryReset. Then I delete the copy in the other file and update the doc comment.

Reconnecting after a reboot and handling suspend/resume are wiring in the constructor. ConnectionWanted goes to connectionPane.buttonConnectDisconnect_Click, the same handler the connectDisconnectClick path uses. Reusing it keeps one connect code path. The catch is that it is a toggle: if something raises ConnectionWanted while already connected, it would disconnect. I need to check where the event is raised and guard there. I also subscribe Microsoft.Win32.SystemEvents.PowerModeChanged. Its handler, SystemEvents_PowerModeChanged, still needs a look to confirm it saves the configuration and disconnects on suspend, then reconnects and restores on resume. It is a static event, so I probably need to detach it when the form is disposed, or the form stays rooted. The handler should also be checked for running on the UI thread before it touches controls.

Tests should first confirm the solution compiles with no ambiguous ToolBar and no duplicate LastRebootReason. After that, currentViewMode should read Advanced after switching to advanced and Basic after switching back, and a pane opened from the toolbar or menu should get the matching flag. A licence upload should report FeatureKeyUpload as the reboot cause. After a simulated reboot the reader should end up connected, not toggled off.